When only part of the bordered header panel is repainted, for example after another window uncovers a corner or a child region is invalidated, the border is drawn around that small region instead of the panel's edges. Stray lines appear inside the panel. The border should always follow the panel's outer sides.

In OnPaint the control calls base.OnPaint and then ControlPaint.DrawBorder with e.ClipRectangle. Each side gets mBorderColor when its display flag (mBorderLeftDisplay, mBorderTopDisplay, mBorderRightDisplay and so on) is set, and BackColor otherwise. When Windows sends a partial invalidation, the clip rectangle is only the dirty region. The rectangle then gets outlined in the middle of the panel. Lines painted there stay visible until a full repaint. The comment even describes this behaviour as if it were intended, but it is really the cause of the artefacts.

I'll pass this.ClientRectangle instead and rewrite the comment to match. The Graphics object is still clipped to the invalidated area, so drawing the full-client border costs little and only touches pixels that really need repainting. The per-side colour logic and 1-pixel solid style stay as they are. To check the fix, invalidate an interior sub-rectangle and confirm no border pixels appear inside the panel, while the outer edges still show the configured colours.